The LDAP cmdlets check what kind of session they are on before running, but the connection-type values they compare against come from the wrong place. The library now exposes these values as GaldaLor.Ontapi.ConnectionType, so the LDAP cmdlets should use that type. The routing rules must stay as they are: refuse a direct cluster admin login at API 1.20 and up, and redirect or refuse vserver sessions below 1.20.

Today this cmdlet's check compares `controller.GetConnectionType()` against `Invoke.ConnectionType.ClusterAdminOnTap`, `VserverTunnel` and `VserverAdminOnTap`. At API 1.20 and up, a cluster admin session is refused. Below 1.20, a tunnelled session is sent to the cluster by setting `controller.Vserver = null` and returning true, and a direct vserver admin login is refused. The values should come from `GaldaLor.Ontapi.ConnectionType`. That is probably what `GetConnectionType` returns now, so the old comparisons would no longer match, or would not build. I only change the qualifier. The branches, messages and the redirect side effect stay exactly as they are. The sibling LDAP cmdlets have the same checks and need the same edit. Other names for the enum might also resolve, but fully qualifying it keeps it unambiguous next to the `Invoke` namespace.

Other files are moving from 810 to 830 or 840 API namespaces at the same time, so the build as a whole needs a look. A test should cover each connection type on both sides of the 1.20 version check. It should confirm that only the below-1.20 tunnel case clears the vserver and returns true.